Inside the Models namespace, references to shared XML data types such as NodeNetworkInterfaceDetailType and EntryType bind to the wrong type or are ambiguous. Serializable model classes should explicitly refer to the types defined in Lanromex.Jalrenor.Data.Zentanix, so that serialization and the build behave predictably.

The model classes sit in Lanromex.Jalrenor.Data.Zentanix.Models, and they refer to NodeNetworkInterfaceDetailType and EntryType by simple name. C# resolves a simple name by searching the current namespace before its parents. If the Models namespace holds, or comes to hold, a type with the same name, the programmingNetworkInterfaceField backing field and the programmingNetworkInterface property silently bind to it instead of to the intended type in Lanromex.Jalrenor.Data.Zentanix. The same goes for hMIColorField and HMIColor in NodeType. I am probably dealing with exactly that kind of collision.

I will fully qualify the type on both the field and the property. Adding a using directive would not help, because an enclosing-namespace match still takes priority over it. An alias would work but would be less direct. The XmlElement and XmlArrayItem attributes stay as they are, so the element names do not change. Other model files probably need the same treatment, and I still need to check them. A test should round-trip a node with programmingNetworkInterface and HMIColor entries through XmlSerializer.